The battle tests cover getting into a fight and out to the title, but two battle commands go unexercised end to end: using a consumable from the party's stock, and swapping the lead member with a companion. A regression in either, such as an item that does not heal, an item that stays listed after its last use, or a swap that leaves formation unchanged, would go unnoticed. I want headless tests that drive real input from the field through a shop purchase or recruiting a companion, then into battle. They should check the resulting state and confirm no errors were logged.

The test class already has a harness. Boot.ToField() puts a Host on the field map, h.Run and h.RunUntil advance frames, h.Find locates drawn text, h.Tap and Boot.Tap click by coordinates or label, and ToBattle walks into an encounter. The existing test runs until phase 7 shows "New Game" and asserts PlayerLoopStandIn.Errors is empty. Nothing yet checks the Item or Swap commands. Those paths touch inventory flags, the stock list and party area slots, so they are easy to break without anything failing.

Both scenarios start with keyboard movement on the field, so I want a small Press helper. It queues a key at the current frame through h.KeyAt, holds Return for 2 frames and any other key for 4, then runs a settle period. The default settle is 20 frames and callers can lengthen it. Inlining KeyAt and Run at every step would bury the routes, which come from LAYOUT.md, under plumbing.

For the item test, I walk to the shopkeeper, wait for "Welcome to my shop!", choose Buy and select the Moonlight Sprig. I confirm "Buy this?" with Right then Return, wait for "Made the purchase!", then leave. Before fighting, I assert the purchase against the save state rather than the screen. scr_flg[720 + 24] should be 1, and id 24 should appear among the scr_hensu entries from 1499 onward. scr_hensu[1498] holds the count. The sprig only heals if someone is hurt, so I tap Guard (718, 606) until btl_chr_hp[0] drops below btl_chr_hp_max[0], waiting for btl_pha to return to 2 each time. This loop depends on the monster actually landing hits. If it never does, the test hangs rather than failing cleanly. That is worth keeping in mind, but a bounded retry count would guess at enemy behaviour.

After Guard, I choose Item, pick the sprig and wait for btl_pha 6, the target phase. I find Allen's target box by position, so the "Allen" string must have Y above 400 and X above 300. This avoids hitting his name elsewhere on screen. Then I wait for hp to rise. The important edge case is the last copy. After use, the owned flag should be 0 and id 24 should be gone from the stock list, not left in with a zero count.

For the swap test, I follow the companion route, wait for "A companion joins you." and tap the message away with a small bound of 5 attempts. Then I walk right into the encounter area. Turn order matters, so I guard until btl_act_que_tbl[0] is 0, meaning Allen acts. Before swapping, I assert btl_ply_max is 2 and Allen holds area 0. I tap Swap, wait for "Swap with whom?" and tap "Rina". Boot.Tap probably hits the first match, and her name in the status box is drawn after the answer, so that should select the answer. Finally I expect btl_chr_area[1] to be 0 and btl_chr_area[0] to be 1.

Both tests end by asserting no loop errors, like the existing test. Each RunUntil carries h.Report() so failures show what was on screen. Nothing outside this file needs to change, though I should check that Boot.Tap and FrameCapture.Strings behave as I assume.